Keys stored through the XML storage class do not stay inside their section. When two sections use the same key name, storing or retrieving a key in one section can read or overwrite the key of another section. New keys can also end up in the wrong place in the file. Each key should belong only to the section it was stored under.

Store and Retrieve both find the section element first (xmlBranch). They then look up the key with xmlBranch.SelectSingleNode("//" & strKey). An XPath that starts with "//" searches from the document root, not from the node it is called on. So a "Date" key that already exists in section B is found while section A is being worked on. Store then writes to B's value, and Retrieve reads B's value. When the key is missing, Store appends the new element to xmlBranch_1.LastChild. That is whatever child happens to come last under that node, not necessarily the section that was asked for. It probably works only while a single section is in use.

My fix is to make the lookup relative, SelectSingleNode(strKey), and to append the new leaf directly to xmlBranch. The key names are plain element names, so a relative path matches only direct children of the section. I still need to check whether any other method builds "//" paths the same way.

A test should store "Date" in sections A and B, then store "Other" in A. Each section should read back its own Date value. In the loaded document, /Sections/A/Other should exist and /Sections/B/Other should not.